When the game starts, the environment setup, the asset-load and quality limits and the player's saved settings do not appear to take effect reliably. They should be applied on every launch, after the managers that use them exist, so that loading and audio/UI behaviour respect those limits.

CGameApp's early startup runs InitPath, LoadVersion and CLoadingModelLoadManager's Init, but InitEnv, which the class already defines, is not called from there. Start only initialises the network manager and stores the original sleep timeout. I put InitEnv at the end of that early sequence, right after the loading-model manager's Init, so the environment is ready before anything later in startup relies on it.

InitOptimize copies its limits into CResManager, CSoundManager and CUIManager. CUIManager is a MonoBehaviour that registers events and sets its root in its own Awake, so if InitOptimize ran from CGameApp's early startup it could reach managers whose Awake has not run yet. Start runs after every Awake, so I call it there, followed by CLocalDataManager's LoadSetting, so saved settings can override the defaults. Whether InitEnv or InitOptimize is still called anywhere else needs a look, to avoid running them twice. A test should check that after startup the three managers hold the configured limits and that saved settings win over them.